Several test classes each carry their own private copies of the same small schematic helpers: building an asset from nodes that keep their links, a console log node, a wait node, and a check for whether the console logged a text. The copies drift in signature and naming (Linked vs Graph, Log with or without a next). The goal is one shared set that every test can use, so new tests don't copy them again.

Right now this input test class defines its own Linked, Log(text, next), Logged and Wait helpers. The other test classes repeat close variants. One has Log(text) without a next and a Linked that also sets a name. The networking tests call it Graph. The GUI tests implement Logged with Linq. They all do the same thing: wrap a Schematic with the node array, store it in a MakinomSchematicAsset through SetData, and scan Debug.Messages for a text. TestHost already builds a chained asset in its Schematic helper, so that is the natural home. I'll lift the asset-building part into a public Linked there and have Schematic call it after setting the next links. Log, Wait and Logged also move to TestHost as public statics. Log gets a default next of -1, so both the one-argument and two-argument callers keep compiling.

Each test file then adds using static Makinom.Tests.TestHost, so the bare calls resolve without renaming call sites, apart from Graph becoming Linked in the networking tests. I need to check that no remaining local helper clashes with the shared names. Key stays local here. One behaviour shifts: the other file's Linked set asset.name to "Linked Schematic", and the shared one probably doesn't. Any assertions on that name need a look. The existing tests passing unchanged is the real check, for example that "key" is logged and "none" is not.